The internal Area helper class exposes five different operations that all share the single name `a`, and they are told apart only by their parameter lists. At every call site in the area galleries and the curve-area code, you cannot tell whether a call reads depth values or paints internal borders, end walls or the floor without checking which overload it resolves to. We want each helper to carry a name that says what it does, so the 2D and 3D area painting code reads clearly. Behaviour must not change.

Area currently holds five static overloads all named `a`. One fills zStart and zEnd from an item's zPixel and slotDepth. Two paint the borders between a segment's points when the InternalBorder flag is set: a 2D one, and a 3D one that takes an extra z. One paints the walls that close the slab at the first and last point. One paints the floor between two x pixels. The comments above each say this, but the name at each call site says nothing. Two of these overloads have similar signatures, (paint, attributes, items, start, end, Pen, int) and (paint, attributes, items, start, end, int, int), and they are easy to mix up. A call like `Area.a(paint, attributes, items, start, end, items[start].xValuePixel, items[end].xValuePixel)` only reads as the floor painter once you have checked overload resolution by hand.

I'll rename them after what they do: GetDepthRange, PaintEndWalls, PaintFloor, and PaintInternalBorders for both border painters. The two border methods do the same job in 2D and 3D, and their signatures differ by the trailing z. Keeping them as overloads of one name fits, and it leaves no ambiguity with PaintFloor, which now has its own name. I could split them into 2D and 3D names, but nothing else in the class is split that way, so I'll keep them as overloads.

The bodies stay exactly as they are. The only internal edits are where PaintEndWalls and PaintFloor call the depth helper; those become GetDepthRange. The callers change too: the area gallery's 2D and 3D paint paths, and the curve-area code that paints the path, end walls, front borders and floor. While in that curve-area code I'm also renaming the axis `a` calls that compute pixel positions to ToAbsolutePosition, which is the same kind of cleanup on the axis side. That method is defined on the axis class and has its own other callers, which I still need to find and update. The class is internal, so nothing outside the assembly depends on these names. A full build is the real check. Any call site I miss fails to compile, because no method named `a` will remain on Area.

There is no behaviour to test beyond what exists. The useful pin is a rendering comparison of 2D and 3D area and curve-area charts, with InternalBorder on and off, before and after the rename. Output should be identical. That also confirms each call site now resolves to the method it resolved to before, which matters most for the two border overloads and the floor.